The menu tests have grown tangled and brittle. One test creates a character, quits, goes back to the menu and continues the save, so a failure does not say which step broke. Hair choice is never checked, and continuing a save only checks the name, not that the player comes back where they left off. The language test mixes table lookups, fallback and the Portuguese save-and-quit path. The sound test counts exact sound copies and waits for them to vanish. I want focused tests, each proving one player-visible behaviour, that still cover the real flows.

Right now the new-character test in MenuTests does two jobs. It clicks through SinglePlayer, NewSave, Female, types Bob and enters the game, then checks the saveName pref and the gender byte in save1's player.pf. After that it quits, reopens the menu, finds the save1 button with LINQ, checks its label and clicks it, and checks only that the name is Bob again. When it fails, I cannot tell if creation or continuation broke. The continuation half also proves little: a fresh character called Bob would pass it.

I am splitting it in two. The first test keeps the character-creation flow and adds a NextHair click. It then asserts that the SpineCharacter under the player has selectedHair 1, and that the first byte of save1's player.pf is Female. The saveName pref check goes, since the file on disk is what matters. The second test starts from a real game with world.StartGame, which RegionTests also uses now. It probably puts the save under "test", since that test checks Save/test after StartGame. I walk right with "key D 30", record the x position, quit, open the menu, click the "test" entry and wait for a player. Then I assert x matches to one decimal place. That proves the save carried state and was not just re-created. The float tolerance allows for small physics settling on load. The label check on the save button goes, and so does the need for System.Linq.

TextsFollowTheLanguage tries too much. It switches CurrentLanguage in a live menu, checks several labels, runs save-and-quit in Portuguese, then forces Unknown to test the English fallback. The fallback and table lookups are already covered by TextsAreInTheMachinesLanguage, which runs the host with pt_BR and with LANG unset. I drop its "en" case because the unset case already lands on English. What stays unique is the Portuguese save-and-quit path to the SejaUmFundador menu. So the new test sets Portuguese before StartGame, since a Portuguese machine starts in that language. It clicks ControlsClose, presses Escape, clicks SaveAndQuit, and waits up to 30 for a SinglePlayerLabel reading "Um Jogador". It also keeps the missing-key check. That test needs LanguageManager.Instance to exist before any scene starts, which I still need to confirm. The finally block must restore English so later tests are not affected.

The sound test asserts that exactly one SFX exists after a click and that it vanishes within 5. That ties it to how many copies are alive and to timing. Any other sound under the AudioManager breaks Single. The behaviour I care about is that a click plays a Click sound and hovering plays a MouseOver sound. So I assert that some SFX under the AudioManager has a matching name, and drop the Sounds helper. I am knowingly giving up the check that copies clean themselves up.

The rest is tidying: the options clicks and the three marketing buttons become short loops, and the comments are rewritten to match.

The tests should pin that hair and gender choices reach the player and the save file. They should also pin that continuing a save restores position, and that Portuguese save-and-quit lands on the Portuguese menu. Each of these should fail on its own.